Several local variable names in the driver store collector mislead readers about what they hold. The full list of INF paths found in the driver store carries an odd, unclear name. In the routine that builds path and short-name pairs for logging, the variable named for the published name actually holds the driver store location, and the short name actually holds the published name. The logged output is correct, but anyone reading or changing this code is likely to misuse these values. The names should say what each value is, with no change in behaviour.

Today the collection method asks _fileLocator for every INF file under the driver store directory, using Constants.FilePatternForInfFileSearch and DriverStoreSearchingFolderDepth. It stores the result under a name whose meaning is unclear, then filters it with IsSupportedInfFile or IsBasicDisplayAdapter before building InfFile objects and keeping those where IsIntelManufacturer holds. In GetInfFileInfos, SetupApi.GetInfDriverStoreLocation returns the driver store location of an INF, and that value goes into publishedName. It is then passed to SetupApi.GetInfPublishedName, and the result goes into shortName. The pair added to the list is (location, published name), which matches the tuple's Path and ShortName slots. Only the local names are wrong.

I am renaming only the locals. The first becomes driverStoreInfFilePaths, since it is the unfiltered set of driver store INF paths. In the loop, the names become driverStoreLocation and publishedName, so each matches the SetupApi call that produces it. I am leaving the tuple element names Path and ShortName alone. Callers may read those names, and the published name does serve as the short name in the log. The call order, the filter predicates, the Intel filter and the Log call all stay the same. The same kind of clean-up of misleading local, field and method names is happening in related installer files, such as DisplayDevice's loader field and InfFileRegistryKeyReader's section-name helper.

Because nothing in behaviour changes, no new test is strictly needed. An existing or simple test could still confirm that GetInfFileInfos puts the driver store location in Path and the published name in ShortName, so a later swap would be caught. I also need to check that the build still passes, in case any of the renamed names are used elsewhere.